Several local variables in the mistake-model code have vague or misleading names. A color integer is called `num`, a content control is called `ct2`, and sibling files have similar cases. Reviewers have to decode what each one holds. Rename them descriptively, with behaviour left exactly as it is.

In the color conversion helper, the value parsed from `colorObj.ToString()` is held in `num`, even though the comment already says it is an ARGB value. In the suggestion-label setup, the `ContentControl` cast is named `ct2`, which says nothing about its role. I'll call them `argb` and `contentControl`. The surrounding files get the same treatment in this pass. A picture range becomes `pictureRange`, a variable named `range` that actually holds a mistake becomes `mistake`, and `colle` becomes `selectedMistake`. The `range` one matters most, because it sits beside real `Range` objects and invites confusion.

These are purely local renames. Parsing, the `FromArgb`/`ToOle` conversion, the `as` cast and the `SuggestionLabel` assignment stay the same, and so does the throwing behaviour on bad input. I'm not touching the odd `as` cast after an `is` check or the awkward line break in the `Suggestions` condition, so the scope stays clean. No new tests are needed beyond confirming the project builds and the existing behaviour holds.